The local variable that holds the result of posting a meme is misspelled as "reponse". It is read again when the meme is deserialized, which makes the code harder to read and search. It should be spelled correctly, and behavior must not change.

Posting the current meme awaits reqManager.request with a POST to Constants.POST_MEME, passing the user's DMauthToken and the message. The result goes into a local named reponse. Inside the try block it is cast to string and passed to JsonConvert.DeserializeObject to build a MyMeme. The misspelling is only cosmetic, but it makes a search for "response" miss this spot, and the next reader will likely stumble over it.

I'm renaming it to response at the declaration and at its one use in the deserialize call. Both are within the same method, so nothing outside it is affected. Before settling on the name I want to check that no other local called response exists in that method, since that would cause a compile error. The comment about null or unparsable responses landing in the catch still holds. This is a pure rename, so a test has nothing new to pin beyond the build compiling and meme posting behaving as before.